When a query has a GROUP BY but its last SELECT before it uses no aggregate (SUM, COUNT, AVG, MAX, MIN, STRING_AGG), the helper returns only the text from that last SELECT onward. Anything earlier, such as an outer query or a CTE, is dropped. It should return the query unchanged.

Right now the method splits the query at startGroupBy, then reassigns `query` to the part of firstPart that starts at the last "SELECT". It does this so it can check for aggregate names and pull out the column list. The trouble is the early exit: when no aggregate is found it returns `Tuple.Create(query, startGroupBy)`, and by then `query` is the truncated text. The caller gets a fragment, and startGroupBy no longer refers to a position in the string it receives.

I'll keep `query` as the caller's full text and put the slice in its own local, `select`. Both the aggregate check and the split on "SELECT"/"FROM" that builds colList will read from `select`. That is simpler than rebuilding the full string before returning. The code further down in the method still needs a look, because it probably relied on `query` holding the truncated text. A test should use a GROUP BY query with an earlier SELECT (a CTE or an outer query) and no aggregates, and check that it comes back identical with the same index. It should also check that the aggregate case still reads its column list from the last SELECT.